The conversion factor box on FrmIng08 (txtFacConv) does not accept factor values as users need to type them. Keystroke filtering seems too restrictive for the whole-number part. Users must be able to enter a normal numeric factor, with decimals still following the configured setting.

The KeyPress handler for txtFacConv reads the allowed number of decimals from tblconfiguraciontk (ident=26, ctipodoc=120). It then passes that value to ICLSLlenaControl.Numeros together with a third argument of 0. I still need to check how Numeros reads that third parameter. It is probably the limit on length or integer digits, and a 0 there likely blocks or misbehaves on the integer part. That would fit users not being able to type the factor they need. The fix is to pass 19, a concrete limit, and keep the configured decimals argument unchanged. I prefer this to rewriting the filtering locally in the form, because the shared helper stays the single place for numeric input rules.

I should compare how other numeric boxes in the project call Numeros, so that 19 matches the convention and probably the width of the backing numeric column. A test should confirm that integer digits are accepted up to the limit and rejected beyond it. It should also confirm that the decimal count still follows the configuration and that non-numeric keys are still refused.